The payment confirmation screen of the buy-postage flow does not build: the card template's loader refers to the parent chain and page root, which its class never declares. The resource lookup over that parent chain also depends on a provider interface. It should compile, and the card's resource keys should resolve from the page's elements.

The nested dh class builds the confirmation card's data template. Its resource lookup loops over parentValues, but the class declares neither parentValues nor a root, so the partial cannot build. I will declare both: an object array for the parent chain and a BuyPostageConfirmation for the root. That matches how the style dictionary's radio-button template creates its own loader, with root and parentValues set in an initializer. Whatever creates dh still needs a check to confirm it fills these fields the same way.

The loop now tests each parent for IResourcesProvider and reads Resources only when IsResourcesCreated is true. I will match on VisualElement and read element.Resources directly instead. The cost is that an element with no resources gets an empty dictionary, and the comment should say so. Parents that are not VisualElements, such as a ResourceDictionary or the Application, are now skipped by this loop, so I need to confirm the code after the loop still finds keys defined there. A test should check that a key defined on the page resolves, and that a parent with no resources is passed over without error.